The win animation keeps running after its object is disabled. The cycling coroutine never actually stops, and the looping position tweens carry on. Each re-enable stacks another coroutine and another pair of yoyo tweens, so motion compounds. Disabling should stop everything, and re-enabling should start one clean cycle.

Right now OnEnable calls StartCoroutine(CycleUpdate()) and starts infinite yoyo tweens on the transform with DOBlendableLocalMoveBy. OnDisable calls StopCoroutine(CycleUpdate()), which builds a brand-new iterator that was never started, so it stops nothing. Unity does halt coroutines when the object is deactivated, but probably not when only the component is disabled. So the original can keep running, and each enable adds another. The DOTween loops are never killed, and because they are blendable, a second enable layers extra offsets on top of the ones already running.

I'll keep the started iterator in a field and pass that same instance to StopCoroutine. I'm choosing this over StopAllCoroutines because it is explicit and stays correct if other coroutines are added later. OnEnable always runs before OnDisable, so the field is set by then. I'll also call transform.DOKill() in OnDisable. The same stored-iterator pattern is being applied elsewhere. A test should check that after disable and enable there is exactly one coroutine and exactly one pair of tweens running.